The message class for refreshing the gold-egg hit result, M2C_CH_PET_REFRESH_HIT_GOLD_EGG, refers to its nested message types with the `global::` alias (`global::PetData`, `global::HitLog`). That ties the class to types declared in the global namespace. It breaks or becomes fragile once those types live in a namespace, or when this message has to resolve them through normal lookup like the rest of the generated protocol classes. The message should refer to `PetData` and `HitLog` by their plain names. Field numbers, wire types and the public `arr_pet` and `gold_egg_log` properties must stay exactly as they are.

Right now the class stores `_arr_pet` as a `List<global::PetData>` and `_gold_egg_log` as a `global::HitLog`. The static message info registers field 2 with `global::PetData.GetPBMsgInfo()` and `typeof(List<global::PetData>)`, and field 3 with `global::HitLog.GetPBMsgInfo()` and `typeof(global::HitLog)`. The public properties expose the same qualified types. The `global::` prefix forces the compiler to find these types in the root namespace only. So if `PetData` and `HitLog` are being moved into a namespace, or if another root-level type shares one of those names, this file either fails to build or binds to the wrong type.

The fix is to drop the alias everywhere in this class: the field declarations, the `CPBFieldInfo` arguments for fields 2 and 3, and the two property types. Name lookup then resolves `PetData` and `HitLog` through the enclosing namespace and the using directives. I could instead swap `global::` for a fully qualified namespace path, but that only moves the hard-coding somewhere else. Plain names match how `byte` and `int` fields in the same class are already declared. Fields 1 and 4, the field numbers, the repeated and optional flags and the `PBDT_MESSAGE` data type all stay untouched. Only how the type is named changes.

The risk is ambiguity. If two visible namespaces both declare a `PetData` or a `HitLog`, the plain name will not compile. I still need to check that exactly one definition of each is in scope from this file. Presumably the other files in this change move or adjust those types, and the sibling generated messages probably need the same treatment so the whole protocol layer is consistent. The code generator, if there is one, may also need its template updated. Otherwise the next regeneration brings `global::` back.

For testing, the main point is that the field metadata is unchanged. `GetPBMsgInfo()` should still report field 2 as a repeated `PetData` message list and field 3 as a single `HitLog` message. A round-trip test should serialize a message with an `egg_type`, a couple of pets, a gold-egg log and some `auto_xianji_types`, then deserialize it and get the same values back.